The map background control in the LightningChart WPF maps namespace starts with longitude and latitude ranges of zero for both minimum and maximum. A map background that nobody configures therefore covers a zero-size area and does not line up with a world map. The bounds should default to the full globe, longitude from -180 to 180 and latitude from -90 to 90. A background image for the whole world should then work without setting the four properties by hand.

MapBackground registers four double dependency properties: LongitudeMin, LongitudeMax, LatitudeMin and LatitudeMax. Each has a PropertyMetadata default of 0.0 and a change callback (LongitudeMinChanged and so on). With every default at zero, an unconfigured instance describes a degenerate rectangle of zero width and zero height. That is probably why a background placed without explicit bounds shows up wrong or not at all. The fix is to change the defaults to -180, 180, -90 and 90, the natural world extents.

I am only editing the metadata defaults. I am not adding initialization in a constructor. A default in the metadata is what ClearValue and styles fall back to, and it does not count as a locally set value. Callbacks do not fire for a default value, so whatever code consumes these bounds needs a look to confirm it reads the current property values and does not depend on the callbacks having run. The callback bodies may also validate min against max. If so, the new defaults satisfy min < max, but setting one bound at a time in XAML could still hit an ordering check, so that deserves a check. A test should create a MapBackground and assert that the four bounds read -180, 180, -90 and 90. It should also set and then clear one bound and confirm it goes back to its world-extent default.